Test helpers repeat the same setup in many places. Entering a stage by way of the Title scene, so that the first save is kept, is copied into several tests. Knocking out every monster in a zone is written inline in many test files. The duplication should go, so tests read shorter and stay consistent if either sequence changes.

The stage helper class already has `start`, which loads a scene and runs the host for 1.2 seconds, and `knockOut`, which sends `messageGetDamageKnock` with 99999 to one monster. The pause and tutorial tests need the first save to stand, so they copy a four-step sequence by hand: `Play.start("Title")`, run 0.2, `Engine.loadScene(scene)`, run 1.2. Mission, monster, arena and `clearZone` code each loop over `monsters()` calling `knockOut`. I'll add a scene-parameterised helper for the title-first entry next to `start`, and a `knockOutAll` next to `knockOut`.

`clearZone` keeps its walk and its wait for the fight to end and just calls the new helper. The pause tests drop their own copy, and their `startPaused` no longer needs a scene parameter. The call sites in the other test files switch over too. `knockOutAll` reads `monsters()` once, at the moment it is called, the same as the inline loops did, so behaviour doesn't change. The existing tests act as the check: they should pass exactly as before.